When a saved batch calculation is loaded, seven blocks fill the per-case fields. In each block, the loop that picks the feed water type in the cb_TDS combo box counts items with a variable named tempCount1 through tempCount7. Those loops sit right next to the txt_temp temperature fields, so the name suggests a temperature count, which it is not. That misleads anyone maintaining this code. The counters should have names that say they are positions in the TDS combo box. The loading behaviour must stay exactly the same.

The code loads each of the seven specific cases from _project.batchCalculation.SpecificCase into its row of controls. For every row it walks cb_TDSn.Properties.Items. A counter starts at -1 and is incremented before each comparison, so the first item is index 0. When an item's Text equals that case's FeedTDS, the counter becomes cb_TDSn.SelectedIndex and the loop breaks. The comment above the first loop says the match is on the water type name, not on the item's No value, and the placeholder item is counted. If nothing matches, the selection made earlier by setFeedTDScombobox stays.

The problem is only the name. Each counter is called tempCountN, and a few lines above it the same block writes FeedTemperature into txt_tempN, converting to Fahrenheit where needed. "temp" therefore reads as temperature, and "Count" suggests a total, when the value is really the running index of the current combo item. I want a name that states what it holds, so I am going with tdsIndex1 through tdsIndex7. That names the control it belongs to and says it is an index.

I considered going further while I am in here. The seven loops are near-identical, and the code invites folding them into a helper that takes the combo box and the FeedTDS string. It could also look the item up directly in the Items collection instead of counting by hand. I am not doing that now. A helper or a lookup call makes it easy to change behaviour by accident, for example by setting SelectedIndex to -1 when nothing matches, which would wipe the selection setFeedTDScombobox made. It could also compare against a different property than Text. This change should be a pure rename that a reviewer can check by eye, so behaviour is untouched by construction. Any consolidation can come separately.

I keep the numeric suffix. The seven declarations appear one after another and are probably in the same method scope. C# does not allow the same local name to be declared twice there, so one shared name would not compile without restructuring. Matching the suffix to the control and the case number (cb_TDS3 with tdsIndex3, which reads SpecificCase[2]) also keeps each block easy to pair up. Every use of each counter changes together: the declaration, the increment and the assignment to SelectedIndex. The comparison, the break and the start value of -1 are unchanged. The loop order, the per-case differences such as the ToString on FeedpH for cases six and seven, and the fallback to the existing selection all stay as they are.

Nothing else should need to change. These are locals, so nothing outside the method can refer to them. I will still search the file for any leftover tempCount references after the rename, in case a block I did not expect uses the same pattern. The explanatory comment above the first loop talks about the current item and matching by name, not about the variable, so it stays accurate.

No existing behaviour test should change result. A useful test would load a project whose cases use a known FeedTDS name and check that each cb_TDSn ends up on the index of the item with that Text, placeholder counted. A second case should use a FeedTDS that matches no item and check that the selection from setFeedTDScombobox is kept.